The purchase button on the licence info screen is backwards. Unregistered users, who need it to buy a registration code, never see it, while registered users probably do. It should appear only while the software is unregistered and stay hidden once registration is done.

The view model constructor branches on whether `VerifyRegInfo()` returns `RegisterSuccessfully`. In the unregistered branch it sets `_showBuyBtn` to `Visibility.Collapsed`, which hides the button from exactly the users the accompanying text is talking to. The registered branch never assigns `_showBuyBtn` at all. It is left at whatever the field starts with, which is probably `Visible` because that is the enum's default value. So the logic is inverted in one place and missing in the other.

Flipping only the first assignment would be too small a fix. The registered case would still depend on the field's initial value, which is fragile. I will assign the visibility explicitly in both branches: `Visible` when unregistered, `Collapsed` when registered. The licence text in each branch stays as it is. A test should build the view model in both registration states and check the button visibility together with the matching licence message.